After downloading templates, every template in the rebuilt local list comes back already selected, so the user has to untick them all before choosing what to work on. If they don't, a later bulk action can hit templates they never meant to pick. After a download with at least one success, the local list should start with nothing selected, and the "select all" checkbox for current templates should show unchecked to match.

When at least one download succeeds (count > 0), the code rebuilds the templates tree and then refills hds.CURRENT_TEMPLATES. A user whose Parent_Code is 0 gets every template. Any other user gets only the templates that have a USERS_FOR_TEMPLATES row for their code. Each row is added with the last argument to AddCURRENT_TEMPLATESRow set to true, which the comment describes as Selected, so every rebuilt row comes back ticked. The fix is to pass false in both branches and update the comment. I'll keep the AcceptChanges call so the rows stay unmodified.

Clearing the rows alone would leave chkSelectAllCurrentTemplates showing checked over a list where nothing is selected. So after AcceptChanges I'll set it to false. I need to check whether that checkbox's CheckedChanged handler pushes its state onto every row. If it does, unchecking it will just re-clear the rows, which is harmless. A test should download templates with at least one success and confirm that every CURRENT_TEMPLATES row is unselected and the checkbox is unchecked, for both a top-level user and a child user.